Opening the mail from the world map right after a "New mail" tip appears is not covered, and it is a path where frames can fail quietly and the mail view may not show the message. We want a journey test for it: on the world map, a new mail arrives, its tip shows, and clicking the mail button opens the mail list with the welcome mail in it. The test should close the view again and pass this way five times in a row, with no exception logged along the way.

The existing journey tests here drive a real player through the game with typed commands such as "click" and "screen" and check the server-side results, for example the battle reports in Mails.Box. None of them covers the mail button on the world map. The trouble with this path is probably timing: the tip's arrival, the click and the mail outline's reply interleave with frame updates, and an exception thrown in a frame is only written to the console, so a test that just looks at the screen could pass while frames are failing. So I redirect Console.Out to a StringWriter around the click and the wait, restore it in a finally block, and then assert that the log has no "Exception" in it.

The sequence is: reach the city, enter the world, then repeat five times. Each pass sends Mails.Welcome to the account under GameServer.Program.Gate, waits for a "New mail" tip, clicks WorldMain/menu/mailBtn, sleeps 100 ms so the outline's reply comes in before the next frame, and waits until the screen lists a mailTitleTxt starting with "Welcome". On failure it prints Launcher.Screen. Then it clicks MailSystem/closeButton and waits until there are no tips and no MailHomeView is open. Doing it five times checks that reopening is stable and that old tips or views do not leak into the next pass.